When a found object sits on a shelf that is moved or rotated, the found-object view puts it back in the wrong spot once it closes. On a stage that lacks the "AP15BG01A" script line, the view throws instead. Found objects should return exactly to their original place and parent in both cases.

In TouchObject, originWorldPosition and originWorldRotation hold the object's world position and euler angles, captured before any reparenting. The return coroutine then writes them back through localPosition and localRotation under the original parent, both during the lerp and in the final snap. That only looks right when the parent has an identity transform. On a shifted or turned shelf the object lands offset and rotated. The comment on those fields also says "local", which is wrong. The wait loop has a second problem. It calls scriptList.Find for "AP15BG01A" and reads isEnd on the result, and Find returns null when no script has that code, so the loop throws.

I'll keep the stored values as world values and write them through position and rotation. The other choice, converting them to local space when I capture them, depends on the parent staying put, so I won't do that. Find becomes Exists with the isEnd condition, so a stage without that line just waits until scrolling and the script are done. The test puts Gun on a shelf at an offset and rotated 90°, removes the script, touches the gun, and checks that its parent is unchanged and its world position is within 0.01.